When the whole ConversationContacts collection in the messages list is replaced, the list on screen keeps showing the old collection and ignores the new one. Assigning a new collection should make the view display it right away, so that reloaded or refreshed data actually appears.

The constructor creates one ObservableCollection, conversationContacts, and sets it as the Source of CvsConversationContacts. The ConversationContacts setter only swaps the backing field and raises "ConversationContacts". The CollectionViewSource still wraps the first instance, so the UI keeps showing stale items. The comment in the constructor even records this limitation. One option is to forbid replacement and clear and refill the existing collection instead. I would rather honour the setter, since callers already use it. So the setter should also set CvsConversationContacts.Source to the new value.

I will also raise "AllConversationContacts". That is probably the property exposing the view, so bindings to it re-read the new source. The constructor comment has to be updated to say replacement rebinds. The same pattern exists in the WhatsApp, notes, calendar and WhatsAppContact models, and they need the same fix.

A null assignment is worth a quick check, because Source would then become null.

A test should assign a new collection and check two things. The view should list only the new items, and change notifications should fire for both property names.